When an airspeed tape is locked from the command line, the mouse wheel and the numpad plus and minus keys still zoom it, and its lock menu item is not shown as checked. A locked instrument should ignore zoom input so it cannot be resized by accident.

Both the wheel handler and AirspeedTapeForm_KeyDown bail out only when zoom_lock is true and InstrumentSettings.lockInstrument is false. That reads backwards. A command-line lock never blocks zooming, and it even undoes the user's own zoom_lock, because once lockInstrument is true the early return can no longer fire. I'm making the guard return when either flag is set. At load, where lockInstrument already removes widget1's context menu, I'm also setting zoom_lock to true and checking setIndicatorMovementToolStripMenuItem, so the form's own flag agrees with the forced lock. Relying on the command-line flag alone in the handlers would work too. Keeping zoom_lock consistent means any other code that reads it probably behaves the same way, and it matches how the other instrument forms handle this.

The menu item can't be toggled once the context menu is gone, so the lock can't be undone during the session. A test should check three things: with lockInstrument set, neither a wheel notch nor plus or minus changes the zoom. With both flags clear, zooming still steps by the usual amount. With only zoom_lock set, zoom stays blocked.